The print queue sometimes loses receipts. A job queued just as the worker finishes can sit in the queue with nothing to print it, and the queue is touched from two threads without any guard. Stopping the printer also misbehaves: it rarely waits for the worker before aborting it. Receipts also leave out payments whose name the payment table does not already hold. Choosing the preview printer can fail because the preview dialog opens on a non-UI thread. Every queued job should print exactly once, stop should wait sensibly, every payment should appear, and preview should work.

The stop path has two conditions built on exact `ThreadState` values. It joins only when the state equals `Running`, and it aborts when the state differs from `Stopped`. But `EnQueue` marks every worker as a background thread. So its state carries the `Background` flag too, and it never equals plain `Running` or plain `Stopped`. A worker in its one-second sleep reports `WaitSleepJoin` as well. The result is that the join is effectively always skipped and the abort is always attempted, even for a worker that has already ended. `IsAlive` answers the question I actually care about, so I use it in both places. A live worker then gets up to 2000 ms to finish its current job before it is aborted.

The lost-job problem is a check-then-act race. The worker loop tests `!m_bolForceStop && PrintQueue.Count > 0` and exits once the queue looks empty. `EnQueue` pushes the job and starts a new worker only if `!Thread.IsAlive`. Between the worker's last empty check and its actual exit, the thread is still alive. A job enqueued in that gap is never picked up. On top of that, `Queue<T>` is not thread-safe, and `Enqueue` and `Dequeue` run on different threads with no synchronisation.

I could just lock around the queue calls, but that does not close the gap, because `IsAlive` stays true after the worker has decided to quit. So I keep an explicit "worker active" flag, read and written only under the queue lock. The loop condition becomes a small helper that takes the lock, checks force-stop and the count, and clears the flag in the same critical section when it returns false. `EnQueue` enqueues and checks the flag inside that same lock. Either the worker has not yet decided, and will see the new job, or it has already cleared the flag, and `EnQueue` starts a fresh thread. I keep `!Thread.IsAlive` as a second trigger, so a worker that died unexpectedly without clearing the flag is still replaced. `Dequeue` also moves under the lock. Only one worker takes jobs at a time, so the count checked in the helper still holds when it dequeues. A force-stop also clears the flag, which lets a later `EnQueue` start a new worker.

The payment summary writes the special voucher key in one branch. Otherwise it writes `dicPayment[PaymentName]` only if the key already exists. Any payment name that was not pre-seeded is silently dropped from the receipt. Changing that branch to an unconditional `else` means the indexer adds or overwrites, so every payment shows up.

The preview branch in the second print overload calls `printTool.ShowPreviewDialog()` directly. That overload probably runs on the queue worker, which is not an STA UI thread, so opening a window there fails or misbehaves. I marshal the call with `Caliburn.Micro.Execute.OnUIThread`, which the XML overload's comment suggests it already does. I should still check that this blocking or async behaviour is acceptable while the worker holds no lock. It does not, because the dequeue lock is released before printing.

Tests should pin these down:
- A job enqueued right as the worker drains the queue still prints.
- Concurrent enqueues never lose or duplicate a job.
- Stopping during the worker's sleep joins before aborting.
- An already-finished worker is not aborted.
- A payment with an unseen name appears in the summary.
- Preview printing opens its dialog on the UI thread.